There is no test showing that a door triggered by a shock to the robot opens when the laser actually hits the robot, or that it stays shut when the laser fires the other way. This should be pinned down so that a regression in shock-triggered doors gets caught.

The switch tests already drive levels through Levels.Play, look up blocks with Levels.Block, and wait on state with GameRun.Until, which returns whether the condition held within a tick budget. The "door closed" check above uses 120 as that budget. No test covers the shock door yet. The "shock_door" level probably has its laser set to "Direction": 2, aimed at the robot. Levels.Play can swap a text fragment in the level data, so one level can serve both cases without adding a second data file.

I'll write a theory with two cases. Direction 2 hits the robot and the door should open. Direction 3 points away, and the door must stay inactive for the whole 120 ticks. Asserting the result of GameRun.Until with Assert.Equal covers both outcomes. The door sits at (1, 8) as a BtmBlockDoorBase, which still needs checking against the level data. The negative case matters because without it a door that opens unconditionally would pass.